The sales statistics report (per-month sales of one product between two dates) cannot be opened from the main menu. Users should find it under "Reportes" as "Estadística de ventas", next to Corte de caja, Compras and Existencias, so they can see a product's monthly sales.

In frmPrincipal the menu is built from a list of Agregar calls. Each call takes a group, a caption, the user control type, an initialization method name and, optionally, a close method name. The Reportes group has Corte de caja, Compras and Existencias but nothing for sales statistics, even though the control aviEstadisticaVtasPorFecha.ucEstadisticaVtasPorFecha probably exists already. The fix is one more Agregar entry after Existencias, in the same form as the other report entries. That form is "InicializarControl" with an empty close method, so I don't need a custom close hook. The project reference to that assembly still needs checking.

The control's btnBuscar_Click reads a global CerrarPorEscape flag, left by the product search dialog, from an mdlDefinicionesGlobales module, so that module has to exist in this host too. A test should open "Reportes" → "Estadística de ventas" and check the result. With dates limited to 2025, the chart should show one column per month with only the non-cancelled lines from warehouse 1: MZO=2, MAY=1, NOV=3.